The report code that fetches accounting circles and builds full balances uses cryptic local names, `aC` for the result and `aC1` for the loop item, which are easy to confuse. Give them descriptive names so the block reads clearly, with no change in behaviour.

In this block the result of `PluginTransactionDataFacade.GetAccountingCircles(query)` is held in `aC`. A foreach then walks it with a variable named `aC1`, feeding each item's `GetFullBalances(query)` into a `FullBalanceAccumulator`. Last, `aC.ToArray()` is appended to `data`. The two names differ by a single character and say nothing about what they hold. That makes the loop easy to misread and invites mixing up the collection and its element. I'm renaming them to `accountingCircles` and `accountingCircle`, following the type names `AccountingCircleResult` and `AccountingCircle`.

This is a purely local rename, so types, call order and the query passed in stay exactly the same. No other code references these locals, and no other file needs to change. I should check that neither new name already exists in the enclosing scope, which would cause a shadowing error. The existing report tests should pass unchanged, and no new test is needed.